On the chapter select screen, the debug "Unlock All Chapters" button currently does nothing. Testers also have no quick way to jump into the story at a particular chapter. I want unlock-all to actually unlock every chapter, and each chapter to get a debug button that opens the story at that chapter, so later content can be tested without replaying everything.

ChapterSelect builds one button per chapter in CreateChapterButtonFromString. It records each one in m_buttonsCreated keyed by name, then calls RefreshChapterButtons, which is private, to enable the chapters found in the saved chapter string. Two debug helpers need to work with this. Debug_UnlockAllChapters plays the story through and then re-enables the buttons, so RefreshChapterButtons has to become internal. Debug_AddUnlockButtons walks m_buttonsCreated and puts an unlock button on every chapter button, so Start must call it after the chapters are created and refreshed. Its helper for stored choices probably also needs the chapter names in order. Rather than have it parse the script again, I add each name to m_chapterNames as its button is created. Once the list is built, I store it comma-joined under the "ChapterNames" PlayerPref.

Tests should pin down several things. "ChapterNames" should equal "Chapter 1,Chapter 2,Chapter 3". Each chapter should list a nested "Chapter N > Unlock" button, which needs the test player's label logic to handle buttons inside buttons. Unlock-all should enable every chapter and leave EndOfGameSave set. The Chapter 2 unlock should open Story Mode at Chapter 2.